A currency format saved on the Settings page is lost when the app restarts: amounts go back to the default format until the user opens Settings and saves again. The stored format should be applied at startup, before any page shows an amount.

This splash view's constructor creates a local DatabaseManager that shadows the class field and uses it to create tables and upgrade. The field holds its own instance that nothing in the class touches. OpenApp just sets MainPage to a new AppShell. GlobalData.CurrencyFormat is only ever the default at that point, so a saved format never takes effect after a restart. I'll have OpenApp, which is already async, await db.GetAllSettings() on the field and copy settings.CurrencyFormat into GlobalData before building AppShell. It has to happen before that line so the first page renders with the right format. I leave the shadowing local in the constructor alone and only correct its comment, since the field is now the instance OpenApp uses.

Edge case: when nothing has been saved, GetAllSettings returns null (the rejected-format test depends on that), so I keep the default. Settings must also update GlobalData right after a successful save so the format applies within the same session. A test should save a format, restart the phone with the global reset to the default, and check that the dashboard shows the saved format and Settings shows it in the entry.